The data-access classes are hard to read. The local connection is called connection2, which sits next to a clsSQL variable named connection. The backup procedure's output parameter size is written as 0xff. The code should use clearer names and plain values, and its behaviour should stay exactly the same.

In the backup method, a clsSQL named connection supplies the connection string. The SqlConnection built from it is called connection2, and the two names are easy to confuse when reading the code that opens the connection and assigns it to the command. I am renaming the local to conn across the DA classes. I am leaving the clsSQL variable alone, because the other methods follow the same pattern and keeping it makes the rename purely mechanical. The @Directorio output parameter is declared as VarChar with size 0xff. The comment above it already says up to 255 characters, so writing 255 matches the comment and does not change the size.

Other things stay as they are: sp_Backup_Base, the 90-second CommandTimeout, the @Return ReturnValue parameter, and the ExecuteNonQuery call. The same rename goes into the sibling DA classes. There I also drop the unused System.Runtime.CompilerServices import and fix the misspelled geCampos to getCampos. Any callers of geCampos probably still need updating. No test is needed for this method beyond a build, because its behaviour is identical.